Three query methods in the workflow enactment code each store a scalar query result in a local variable called `obj`. The name gives no hint of what the value is: a matching assignment FID, an operate value from T_WF_RunAssignment, or the FBOId of the business object tied to an assignment. Readers have to go back to the SQL each time to follow the null and DBNull checks. Give these locals names that say what they hold, and leave the behaviour of every method exactly as it is.

Each of these methods runs DbUtils.RunScalarCommand and keeps the result in `object obj`. The first tests that the result is neither null nor DBNull.Value and returns that as a bool. The operate lookup returns null only when the result is null and passes DBNull on to DbUtils.GetStringValue. The business object lookup returns GetStringValue of the result when it is not null, and string.Empty otherwise. Nothing is wrong with what they do. The trouble is that `obj` tells the reader nothing, and these null and DBNull checks are subtle enough that the comments have to spell them out.

I'll rename the locals to assignmentFid, operate and businessObjectId, chosen from the column or meaning each query returns. I could add a shared helper for "scalar to string or default", but the three methods treat null and DBNull differently, and the comments record those differences on purpose. A helper would blur them or need flags, so a rename with no change in control flow is the honest scope. The SQL text, the parameter order (the "?" markers bind by position, which matters in the first method where two of its three parameters are named FStatus), the comparisons and the return values all stay the same. These are locals only, so no callers or other files are affected.

Because behaviour doesn't change, no new test is needed. Existing coverage, if any, should still confirm that the first method returns false for both null and DBNull. The operate lookup should return null only for a missing row and hand DBNull to GetStringValue. The business object lookup should return an empty string for a missing row.